Several places in the OPUS.UI.Main code still cast values to the type they already have. One example is a `(string)` cast on a trimmed TextBox text when the CTakt username is stored. These casts add noise and compiler/analyzer warnings. The code should lose them and behave exactly the same.

In the CTakt save path, the username goes into the CTaktPasient row in two places. One is a new row keyed by the actor ID. The other is the existing first row. Both cast `frmCustomer.txtCTaktUsername.Text.Trim()` to string. `Text.Trim()` already returns a string, so the cast does nothing and only adds clutter. I drop the cast in both branches. The new row still writes to the "USerName" column and the update still writes to "UserName". The save call after that is unchanged, so behaviour stays the same.

This is part of a wider cleanup of the same pattern. Other spots include `(Actor)` on ActiveBusiness, `(DataRow)` on a current row, `(object)` in DBNull ternaries, and `(byte)` on setting keys. A few of those need a check that the target-typed conditional and the overload resolution still compile and pick the same members. This file needs no new test. The existing save behaviour should still store the trimmed username.